Every previous-series request (by minutes, hours, days and weeks, for both assets and segments) builds its last-event path segment by hand. Each call site repeats the same logic: strip '-' and ':' from the timestamp so it fits in one segment, or send "NA" when there is no last event. Only some copies carry a comment explaining this. The format should be defined once, so the routes cannot drift apart and the reason for it stays documented.

Today each web-services branch inlines `lastevent?.Replace("-", "").Replace(":", "") ?? "NA"`, or `lastEvent` in the days variant. The minutes asset route and the hours asset route carry a comment noting that this turns the value into yyyyMMddTHHmmss so it fits one path segment. The segment routes, days and weeks have no such comment. The logic is correct, but it is copied eight times. Any change to the encoding would have to be made in eight places, and missing one would leave a route silently sending a different format.

I'll put the expression in one private static helper next to the existing base64 decode helper, and move the comment onto it. Then every URL builder calls the helper, and the scattered comments go away. The output stays identical: null still becomes "NA", and any other value has only '-' and ':' removed. I'm not changing the encoding at all. An empty string still passes through as an empty segment, just as it does now. The helper must be reachable from all four series classes, and since they share a namespace they are probably partial parts of one class. That still needs a check so the private method resolves everywhere. A test should pin down the null → "NA" case and show that a value like "2024-01-02T03:04:05" becomes "20240102T030405" in each route's URL.